The Fakes shim for IntersectExpressionNode still refers to IExpressionNode under Remotion.Linq.Parsing.Structure, but the interface lives in Remotion.Linq.Parsing.Structure.IntermediateModel. The shim's Bind overload must name the correct interface so the shim compiles and binds against the real Remotion.Linq types.

ShimIntersectExpressionNode.Bind takes global::Remotion.Linq.Parsing.Structure.IExpressionNode and passes that same type as the third type argument to ShimRuntime.Bind. Its sibling shims name the interface under different namespaces. GroupJoin also uses Parsing.Structure, while Take and Sum use Parsing. All of them need to point at Remotion.Linq.Parsing.Structure.IntermediateModel.IExpressionNode. The parameter type and the generic argument must agree, because the generic argument decides which interface's members are routed to the shim. So I change both together rather than only the signature. The null check and the return of this for chaining stay as they are. This shim has no query-source overload, so no IQuerySourceExpressionNode reference needs changing here.

Other shims need the same correction. In GroupJoin that includes the IQuerySourceExpressionNode overload. In Take and Sum, MethodCallExpressionParseInfo in the constructor delegates and the SetShimPublicInstance type arrays also moves under IntermediateModel. Any remaining shims should get a look for the same stale prefixes. A test should bind an IntersectExpressionNode instance through Bind. It should also confirm that passing null still throws ArgumentNullException naming "target".